The LabDeviceToolkit NumericTextBox controls in our sampler and pump dialogs still set their error icon position to the old Right value. That no longer fits the toolkit control's current placement options. The designer code should be brought in line so the error indicator sits outside the box, on its right.

Right now the designer initialisation for numericTextBox sets ErrorIconPosition to NumericTextBox.ErrorIconPositionEnum.Right. The other designer properties around it stay as they are: ErrorCaptureFocus false, ErrorColor Transparent, ErrorHint null, MouseWheelDelta 3. The toolkit NumericTextBox probably now separates icon placement inside the box from placement outside it. The setting I want is OutsideRight, so the icon sits beside the field and does not cover its text. I'm editing the generated InitializeComponent line directly, without overriding the position at runtime, so the designer keeps serialising the same value.

The same replacement has to go into every form that uses this control. That includes the pressure boxes in the pump dialogs, the delay time and volume boxes, and the column, row and offset boxes. Some of those forms also need their range type values updated, and the solvent composition form has to move from the old JALTERIX NumericTextBox to the toolkit one. I still need to check whether any resx or layout margins assumed the icon sat inside the box. A check should open this dialog, enter an out-of-range value, and confirm the icon renders to the right outside the text area.